The profile editor is hard to read in several small places, and that slows down anyone maintaining it. The port range checks are written as "greater than or equal to 65535 + 1" where "greater than 65535" is meant. The charset check keeps a throwaway variable called "unused". Several loops copy a collection into a temporary variable for no reason. One loop names its drive-letter key "variable". I want this code tidied so it reads plainly, with no change to what users see. Valid ports stay 1 to 65535, and the charset, drive-letter and sync-folder behaviour stays the same.

Right now the Port and InternalPort fields are parsed with int.Parse and rejected when the value is below 1 or at least 65535 + 1. The upper bound works, but the reader has to do the sum to see that 65535 is the last accepted port. Writing the test as greater than 65535 gives exactly the same integer range and matches the comment above it, which says accepted ports are 1 to 65535. Both comparisons have to change together so the two port fields stay consistent. Parse failures and out-of-range values still throw into the same catch block.

The ServerCharSet check calls System.Text.Encoding.GetEncoding only so that an unknown name throws, and it stores the result in a local named unusedEncodingInfo. The comment already says the result is discarded, so I'll make the call as a bare statement and drop the variable. The exception still reaches the catch that builds the list of encodings. In that list, in the System.IO.DriveInfo.GetDrives loop, and in the SyncFolders and FolderSyncListListView.SelectedItems loops, a local is assigned and then only iterated once. I'll iterate the expression directly. Each of these is evaluated once either way, so behaviour does not change.

The SelectedItems case needs a closer look, because the loop removes items while enumerating. Before, the local held the same collection object the property returns, so the enumeration sees the same live collection as it does now. The removal behaviour is therefore exactly what it was. I am not changing that here. SyncFolders keeps its null check before the loop. The loop over freeDriveLetters.Keys uses a key named variable; I'll rename it letter. That name is already the loop variable in the earlier loop that fills the dictionary. Those two loops are separate scopes, so the reuse compiles, but I should confirm nothing else named letter is in scope at that point.

The same kind of renaming is going on elsewhere in the project, for example the profile reader's line variables becoming useKeyLine, keyLine and protocolLine, so this fits that effort. A test should pin the port boundaries: 0 and 65536 rejected, 1 and 65535 accepted, and non-numeric text rejected, for both Port and InternalPort. It should also check that an unknown charset name still ends in the catch that lists encodings while a known one passes, that the drive combo box is still filled from the free letters, and that deleting selected sync entries behaves as before.